The fingerprint reader screen misbehaves around device changes and failures. Unplugging an unrelated device, or hitting the multiple-device situation, throws away the current view. A failed open is silently swallowed, leaving the user stuck, and the error timeout can fire repeatedly. Each case should leave the UI consistent.

Today the WMI change handler's else branch drops `_IsActive` and switches the view whenever the reader was active. It ignores `sanDevice`, which is probably the count of readers found. So removing some unrelated USB device, or reaching the multiple-device alert, tears down a working session. Only one reader is ever opened, so I want that branch to run only when `sanDevice == 1` and leave the current view alone otherwise. I'll note that rule in a comment. Separately, the catch around opening the device is empty, so an exception leaves the screen unchanged with no feedback. I'll send it to the error view through `Dispatcher.Invoke`, because the code may be on a non-UI thread. This relies on the parameterless `OpenDeviceErrorView` overload, which I should confirm exists.

The timer-driven `OpenDeviceErrorView(object, EventArgs)` never stops `_OpenErrorTimer`. It can tick again and dispose the handlers and close the device twice, so it should stop the timer first. `OpenResetView` also leaves `_IsActive` set, so a later removal event would act on a stale state. Clearing it there keeps the flag in step with the view. Tests should cover these cases: removal with zero or several readers keeps the view; a throwing open shows the error view; the error tick runs only once; and the flag is false after a reset.